The test server's airport status only reports the two airports "jfk" and "lga". That is too few for the Online screen's airport queue tests to run against. The server should report the further airport entries those tests need, and the existing status and update test should still pass.

The rides server test calls getAirportStatus and asserts that the ids are exactly "jfk" then "lga", compared as an ordered sequence with Assert.Equal. When the server's airport data grows, probably in its seed data, to also hold "LGAP5", "LGAP7", "JFK" and "JFKSHO", that assertion breaks. I'll keep it as an exact, ordered list rather than switching to Contains. That way it still pins both the full set and the order the server returns them in, so an accidental extra or dropped airport shows up here.

One edge case is that "JFK" and "jfk" now both appear, so id matching has to be case-sensitive. The checks after updateAirportStatus("lga", "fast", "15") use Single on id == "lga". They should keep passing with status 15 and moving_speed "fast" whether or not the server matches ids exactly, since no other id equals "lga" even ignoring case.